When the loaded parameter file has only an elevation component (PatchJGDH) and the position was entered as plane rectangular coordinates, the dashboard still re-reads the X/Y text boxes. If those boxes have since been cleared, it throws or shows the wrong value. The corrected plane coordinates should stay at the values originally entered, whatever the boxes now contain.

In the dashboard update of MainForm, the branch for elevation-only parameters sets CorrectPosXHeiChokuLabel and CorrectPosYHeiChokuLabel. When latlonFlag is false it runs double.Parse on XHeiChokuTextBox.Text and YHeiChokuTextBox.Text. That ties the displayed result to whatever the input box holds now. An empty string throws, and an edited value gives a number that no longer matches the object being corrected. The correction object already keeps the entered position as correctObj.HeiChokuPos. I will read X and Y from there, the same way the lat/lon path uses its computed xy.

The test in the MainForm tests will load PatchJgdh, run FluctButton_Click, and clear XHeiChokuTextBox. It then calls updateDashboard by reflection and checks two things. The X label must equal FormatCorrectPosXY(xy.X), and the altitude label must stay "10.2800". That pins down both the source of the displayed value and the fact that blank input no longer matters.